In the offering-generation method, the local that holds the result of AbilityOfferingPool.GenerateOfferingPool is called `source`. That name says nothing about what the object is. Rename it so the code reads as drawing from a pool. The offerings, their order, and the seeded random draws must all stay exactly the same.

Right now the method builds the offering pool from skillOfferings and skillSet and stores it in a variable named `source`. It then asks that pool for the Upgrade-slot offerings. After that it makes four Select calls in a fixed order: two Normal/High, one Normal/Low, and one Special/Low. It appends those results, drops any nulls, and returns an array. The name `source` hides the fact that this is the object returned by GenerateOfferingPool. Naming it `pool` matches the factory and makes calls like `pool.Select` read naturally.

This is only a rename inside the method. I will not touch the number or order of the Select calls, because the comment says they draw from the seeded UnityEngine.Random stream in order, and reordering them would change what a given seed produces. Nothing outside the method should refer to this local, so no other code needs to change. A seeded test that checks the exact returned offerings for a fixed seed would confirm that the output is identical before and after the rename.